Error handling throughout TurboBrowser calls ToString() on values that are already strings, mostly exception messages and Application.StartupPath. This adds noise and suggests the value might not be a string. It should be cleaned up everywhere so the catch blocks read plainly, and visible behaviour must stay exactly the same.

Exception.Message is already a string, so exc.Message.ToString() returns the same text with an extra call. In this file it appears three times, in two catch blocks. One is in the lCalculateDirectorySize catch, which skips messages ending in "is denied." and shows the rest in a box titled "ERROR! (lCalculateDirectorySize)". The other is in the per-drive catch, which shows a "Drive {0} error!" warning. I am dropping the call and passing exc.Message directly. The EndsWith check and the message box then see identical text.

The same pattern shows up across the project in other catch blocks: StartsWith/ToLower checks, message box text, string locals, and Application.StartupPath.ToString() in the default config. I am removing all of them together so no stray copies remain. Message is not expected to be null here, so dropping ToString() should not change any outcome. There is no new logic to test. The build and the existing message matching ("is denied.", "Error reading", "the device is not ready") should behave as before, and a quick manual check of one error dialog is enough.